Some local variable names in the mesh untangling command do not match what the variables hold, which makes the code hard to read and review. The GetCancel object is called `both`, the progress splitter is called `split`, the MaxDistance option value and the index of the chosen option both carry "percent" names even though no percentage is involved, and the kept fragments are looped over as `untangledMesh`. I want these renamed to describe their real contents, with no change in behaviour, so that later work on the budget and fragment logic is less confusing.

In RunSessions there is one GetCancel, named `both`, that provides the progress reporting, the cancellation token handed to every task, and the WaitAll call. Nothing in the method explains what "both" refers to. The ParallelProgressAdapter that splits `both.Progress` across `sessions.Count` subtasks is called `split`, and it is indexed as `split[i]` to get each session's progress. I'll call them `getCancel` and `parallelProgress`, after their types, so a reader can tell at a glance which object hands out the token and which one divides up the progress.

The interactive loop that follows is worse. `percentValue` is the OptionDouble that backs the "MaxDistance" option. It starts from `sessions[0].Budget` with bounds of 0 and 1E+12, and its value ends up in `settings.MaxDistance` and in each session's `SetBudget`, so it holds a distance and not a percentage. The `percentOption` variable is more misleading still. It stores `go.OptionIndex()` for whichever option was picked, and it is then compared with `backOption`, `looserOption`, `tighterOption`, `budgetOption` and `againOption`. Its name suggests it is tied to the budget option alone, but it holds the general choice. I'll rename it `chosenOption`, and rename `percentValue` and `percent` to `maxDistanceValue` and `maxDistance`, which matches the "MaxDistance" option name that users see.

In the code that writes fragments back to the document, the loop variable over `session.Fragments` is `untangledMesh`, even though each item is a fragment and is added with `fragmentAttributes`. It should be `fragment`.

The reason for renaming is also the risk: all of this is only a rename, so every use has to be updated in the same way, and no captured variable may change what it refers to. The lambda passed to Task.Run captures the token and `progress`. After the rename it must still use `getCancel.Token` both inside `work` and as the Task.Run token, and `progress` must still come from `parallelProgress[i]` for each session. The `percentValue.Dispose()` call after the `using` block has to become `maxDistanceValue.Dispose()`, otherwise the build breaks. The `maxDistance <= 0` guard, the Undo handling with StepBack, and the doubling and halving of the budget for the looser and tighter options all keep their logic exactly. The localized strings and their numeric IDs (81, 82, 116, 117) stay as they are, so no translation work is triggered.

A few neighbouring files have the same kind of naming problems, and I'm fixing them at the same time. There is a WaitAll result named `getter`, default attributes named `milpdoc`, a GetObject named `meshet`, a scale transform named `move`, a group counter named `where_is_group_suspected`, and inside ParallelProgressAdapter there is a `progresses` field without the `m_` prefix, a misspelled `camputedValue`, and a parameter called `m_index`. Since ParallelProgressAdapter's indexer signature is unchanged, the callers in this file need no further edits. I'd still check the rest of the project for any other references to the renamed private field, but it is private, so there should be none.

No test should change its expectations. Running the untangle command with one mesh and with several should give the same fragments, the same summary output, and the same behaviour when ESC is pressed as before. The MaxDistance, Looser, Tighter and Undo options should still update the budget as they do today, and a MaxDistance of zero should still loop back to the prompt without running anything.